The shared data-access base class is now named clsFHL_ClaseBase. The outgoing EDI interchange class still derives from clsMELVIFEN_ClaseBase and imports the Errores namespace. It needs to build against the renamed base like the rest of the classes, so the project compiles again.

Right now clsMELVIFEN_Prc_Edi_Saliente inherits its database work from clsMELVIFEN_ClaseBase and has a `using Errores;` directive. Across the project the base class and its companion logging class are being renamed to the clsFHL_ prefix: clsFHL_ClaseBase and clsFHL_Bitacora_Base. Every derived class has to move with them. I am switching the base type and fixing the summary comment so it names the new base. I am also dropping the Errores import, as is being done in clsMELVIFEN_Prc_Facturacion. I probably shouldn't keep a stub or alias with the old name. The other subclasses are all being moved directly, and a leftover alias would keep two names alive.

The derived class's own name stays as it is. Only the base changes, and callers don't need to touch anything. I still need to check whether any member in this file uses something from Errores or the old base by name. The parameterless constructor calls base(), which should resolve the same way. The real test is that the whole solution compiles with no reference to clsMELVIFEN_ClaseBase left. After that, a quick insert or read through this class should show the inherited data access still works.